The order-card rendering code compares `item.bm_djlx` against order-type codes by writing things like `((FlagDjlx)Model.Enums.FlagDjlx.WD007).ToString()` and `((Model.Enums.FlagDjlx)Model.Enums.FlagDjlx.WD021).ToString()`. These casts do nothing, since the value already has that enum type. They also switch between the short and fully qualified type name, which makes the conditions hard to read and hard to compare with each other. I want these comparisons for WD007, WD020 and WD021 written simply and all in the same style. Every card must keep exactly the same text, address line and badge visibility as it has now.

Today, when an order card is filled in, `item.bm_djlx` is checked against the string name of several `Model.Enums.FlagDjlx` members. WD007 sets the refund-tab "实付" total and the address text, WD021 hides the address line and drives the scan-order badge when `BLL.BaseBLL._ScanOrder == "1"`, and WD020 shows `ctlflag` and hides `ctljfsc`. Each enum member is wrapped in a cast to its own type before `ToString()` is called. Two of these casts use the bare name `FlagDjlx` and the rest use the fully qualified name. The cast is an identity conversion, so `ToString()` already returns the member name.

I plan to remove the casts and write `Model.Enums.FlagDjlx.WDxxx.ToString()` at every one of these places. The result is the same string, so no comparison changes meaning. I am also choosing the fully qualified form everywhere instead of adding a using directive and shortening the names. The qualified form is what most of these conditions already use, and it avoids any doubt about what the unqualified `FlagDjlx` refers to. I am not touching the `cb_order_status.SelectedValue.ToString() == "th"` checks, the missing spaces around `&&`, or the branch structure. This is a readability cleanup only.

The one thing worth confirming is that `ToString()` on the uncast member returns the same name the cast version did. For a plain enum it does. It is probably worth a quick check that the enum has no custom formatting or `[Flags]` combinations that would change the text, although the casts would not have changed that either. For a test, I would render one card each of WD007 on the "th" tab, WD020, WD021 with `_ScanOrder` set to "1", and one other type. Each should have the same `ctl2` text and colour, `ctl5` address text, and `ctlflag`/`ctljfsc`/`ctlscanorder` visibility as before.